The supplier purchase order test posts a document that lacks some fields a real terminal sends: delivery date, post ID and ERP company. The test should send the payload as the terminal does, so that it checks behaviour against realistic input.

Today the purchase order payload in SupplierCustomerTests has the header fields (document ID, supplier, term, currency, location, department, totals) and the lines that match PR-0001. It leaves out deliveryDate, postMID and acDYMCompanyID. A terminal always sends these, so the test runs a path that production never hits. It probably gets by on nulls or defaults that hide how the real save code handles these columns. I will add deliveryDate = Now, postMID as an empty string, and acDYMCompanyID = ErpFixture.ErpCompany, with a short comment that says this is the terminal's shape.

I use the fixture's company constant rather than a literal, so that the test follows whatever company the fixture sets up. An empty postMID matches an unposted document. The server should probably not read it as a real post ID, and that still needs a look. The other asserts stay the same. The test should still pin down that the order saves and matches its request lines once the fields are set.